The UI decorator services don't agree on where their shared base class lives. Some refer to it under `VALNEVIK.Huxley.UI.Decorators.Services` and others under `...Services.Base`. Every decorator, the sales numbering container one included, should inherit from `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService` so they all build against a single base type.

The sales numbering container decorator currently inherits from `VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<ISalesNumberingContainerService>`. The base type is now being consolidated as `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>`. Sibling decorators fall into two groups. Bank feeds, activity slip, ESA payroll, entitlement payroll category and link superannuation use the `.Services` spelling. Post-login and preferences use `.Services.Base`. Both spellings have to resolve to the one type, or these classes either break the build or end up on different bases. I am changing only the base class reference and leaving the interface list alone.

I could add a using directive or an alias. I am writing the full namespace instead because every class in this family already spells its base out in full, and this keeps them uniform. Other decorators still need a look for the old spellings, including ones generated later. The project should compile with no lingering references to `UIDecoratorService` under `.Services` or `.Services.Base`. A reflection test could assert that every decorator's base type is the consolidated generic.